The pairing-table filter code uses snake_case local names, `selected_value` and `only_pending`, while the rest of the C# code uses camelCase locals. `selected_value` also doesn't say what it holds, which is a round number. A sibling handler and the player search have the same mismatch. I want these locals given conventional, descriptive names so the filtering logic reads consistently and is easier to follow. The behaviour must not change at all.

Right now the method reads the chosen round into `selected_value` by casting `comboBoxPairingRound.SelectedItem` to int. It reads the checkbox state into `only_pending`. Both feed a long LINQ query. The query finds the round with `FirstOrDefault` on `RoundNo` and filters its `Pairings` by pending result and by the player or team search text. The names are the only problem. They break the camelCase convention, and `selected_value` hides the fact that it is a round number. I'll rename them to `selectedRound` and `onlyPending`, which match what a reader needs to know at the point of use inside the lambda.

This is purely a rename. The cast, the checkbox read, the `Items.Clear()` call and the whole `Where` predicate stay exactly as they are. That includes the redundant `only_pending && ...` inside the disjunction and the `First` lookups, which still throw if an id is missing from `Players`. I'm deliberately not restructuring that predicate now. Mixing a rename with a logic change would make review harder. The same two locals appear in `ComboBoxPairingRound_SelectedIndexChanged`, and the player search uses a `search_query` that is really a list of words. I'll rename those in the same pass, with `searchWords` for the latter, so the naming is consistent everywhere.

I need to catch every use of each name, including inside the lambdas, or the build will fail. There are no external references, since these are all locals. No new test is needed. Existing behaviour should hold: table filtering by round, by the pending-only option and by the search text should give the same results before and after the rename.